When a note window is closed after a record is deleted, its capture image file may not be deletable, for example because it is in use or read-only. Closing then stops at the error, and the records that were kept are lost. The user should get a warning naming the file, and the kept records should still be written.

The record list's save path writes each kept record. For any record marked with erased_cap_file, it calls File.Delete on the image file with no guard. If that throws, the write loop is left before sw.Close, so the file of kept records is never completed. The timer tick's erase path in the main form calls File.Delete(cap_file2) without a guard in the same way. I'll wrap each delete in a try/catch that shows a warning MessageBox naming the file and then carries on. Catching it further up would skip the rest of the writing.

The test in this file reuses the three-record deletion setup. It writes the capture file again, makes it undeletable with App.Lock through chattr +i, deletes the first record and closes. It then checks that the capture message was shown and that the file holds exactly one + two. The lock is released in a finally block so the folder can be cleaned up.